Contour lines sometimes get the wrong colour. With a fractional level spacing such as 0.2, a line that sits exactly on a principal level can get the colour of the level below. Also, when every line has the same value (only one level), the graded colouring divides by zero and yields garbage colours. Each line should get the colour of its true level, and a single-level survey should still colour correctly.

In the stepped colouring, Q is computed by truncating (pr.Value - qmin) / deltaV to an int. Q then goes through Math.DivRem with N to pick the principal or secondary colour. With a spacing like 0.2, which has no exact binary form, a quotient that should be exactly 5 can come out just under it, such as 4.9999. Truncation then gives 4, the remainder changes, and the line gets the wrong colour. I use Math.Round and not a small epsilon added before truncating, because the levels are supposed to be whole multiples of deltaV, so the nearest integer is the intended step. A test should use qmin 100, deltaV 0.2 and a level that lands on a principal step, and expect r equal to 0.

In the graded colouring, i is scaled by (qmax - qmin). When every line has the same value, that is zero. The double division then gives NaN or infinity, and casting that to int gives meaningless values. I only compute the ratio when qmax > qmin, and otherwise use i = 0, so every line takes the first colour, as a new comment will say. A test should feed lines that all share one level.